The window builds its API client with the client identifier typed out as a string literal. This copy can drift from the value the API layer uses. The identifier should come from one shared place, and the tab-selection check should read plainly without changing how it behaves.

Today `api` is built with a base URI, a null argument and the literal "obbelio-windows" as the client identifier. If the API layer defines or checks its own identifier, this literal is a second copy that can quietly fall out of step. I want the window to use `ObbeLioApi.ClientId` instead. I still need to confirm that this member exists, or add it, and that it holds exactly the same value so requests identify themselves as before. I should also search the project for other places that repeat the literal.

In the workspace selection method, `WorkspaceTabs.SelectedItem` is compared to `page.Item` through an explicit `(object)` cast. `SelectedItem` is probably already typed as object, so the comparison is probably a reference check with or without the cast. I'll drop the cast, but first I'll check that no overloaded operator on the item's type changes which `!=` gets chosen. Both edits keep behaviour as it is, matching the naming cleanups elsewhere in the window.

A test should pin down two things. The client id sent in requests is unchanged. Selecting an unselected tab still returns early and leaves revisiting to `Workspace_Selected`.